The interop wrappers repeat casts that do nothing. Argument pointers that are already void** are cast to void** again, and `this` is cast to Il2CppObjectBase before it goes to IL2CPP helpers. This adds noise that makes the generated call sites harder to read and review. The wanted result is the same native calls with the redundant casts gone.

In PoissonDiscSampler.Generate, the argument array is built with stackalloc void*[1], so ptr is already a void**. Even so, the call to il2cpp_runtime_invoke casts it to void** again. The same pattern shows up in the KitNumberRender setters. Elsewhere, `this` and arguments such as target or value are cast to Il2CppObjectBase before Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. Those casts are probably no-ops because the types already derive from it, but I should confirm that for IMorphTarget and the reference array before dropping them.

I am dropping only the casts that do nothing. Where the argument really is an nint* or a null literal, the void** cast is a real conversion, so it stays, as with parameterPtrs and intPtr. Removing the other casts must not change overload resolution, and the generated code must stay identical. A test should check that Generate still fills the output list and that RaiseExceptionIfNecessary still rethrows native exceptions.